The game has no central place that turns mouse input into gestures, so screens such as the tactics dialog cannot react to a tap or to a troop being dragged to a new tile. The world should read the mouse once every frame and report taps and drags to whatever code is listening.

GameWorld builds the game's singletons at startup: PandaTime, ClientManager, UIManager and PandaCamera. It adds TimerScheduler, ClientManager, UIManager and ActionManager to its managers list and initializes each one in a loop. In its own Update it ticks PandaTime, NetPacketHandler, TimerScheduler and ActionManager. Nothing in that setup reads the mouse, so a widget that wants drags has to poll Input itself. I want a single InputManager that does the tap and drag detection and dispatches events. I want it registered like the others so that it goes through the same Initialize loop and implements IManager.

I create it next to UIManager and add it to managers before ActionManager. I tick it after TimerScheduler and before ActionManager, so a drag handled in a frame is probably visible to ActionManager in that same frame. It needs to be ticked every frame. Otherwise the press and release edges it tracks could fall out of step with the mouse. A test should drive Input.mousePosition and the mouse button across player.Step calls and check that dragging a troop to another tile reaches the dialog.